The private method in `Glyph` that picks the next star to add is misspelled as `NextStart`, which misreads as "start" rather than "star" and gets in the way of reading and searching the code. It should be spelled correctly, with every place that calls it updated so nothing else changes.

In `Glyph`, the method that chooses the next star from the available candidates is named `NextStart`. Its doc comment describes picking a star and skipping targets whose link is vertical, horizontal or crosses an earlier link, returning null when none is left. So the name is plainly a typo for "star". It has two callers: `NextTestStar`, which creates and lights a single star, and the do-loop that fills `_finalStarList` until the method returns null. The misspelling makes the code harder to follow and to grep for.

I rename it to `NextStar` and update both callers. The method has no access modifier, so it is private to `Glyph`. That is why renaming is enough, with no forwarding alias kept for outside callers. Still, I should search the project for any other `NextStart` reference, such as a string or reflection use, to be sure. The behaviour stays the same, so the check is simply that it compiles and glyph generation behaves as before.